When the rhythm track starts, or restarts, the note for the very first frame (index 0) never spawns, so each play-through silently skips its opening beat. Also, nodes already recycled as timed out seem to linger in the timeout bookkeeping. Every frame from the first should produce its node.

RhythmController keeps `_lastFrameIndex` as the last frame it has processed. Both the field initializer and the reset in the start path, next to `IsPaused = false` and `rhythmTool.Play()`, set it to 0. So when playback begins, frame 0 already counts as handled, and the frame-walking logic probably only acts on indices greater than `_lastFrameIndex`. That means the node for index 0 is never created. The fix is to start from -1, a sentinel meaning "nothing handled yet", in both places. Special-casing frame 0 in the update loop would be clumsier. I still need to check that no code uses `_lastFrameIndex` directly as an array index into `low`, `mid` or similar, since -1 would throw there.

Separately, the loop that recycles timed-out nodes removes each one from `_listNodes` but never empties `_timeOutNodes`. Stale entries probably pile up and get recycled again on later passes, so I clear that collection after the loop. A test should check that frame 0 produces a node on a fresh start and again after a restart. It should also check that the timeout collection is empty after the recycle pass.